The test suite's class comments and method names carry "Job N" labels, such as the "Jobs 23-25" header on the collect scene tests and method names like Job23_ChestsSpawnEveryIntervalUpToTheCapacity. Those numbers refer to a work breakdown that means nothing to someone reading the tests or a test report. The labels should be dropped, so that each test is named and described only by the behaviour it checks. Readers of test output then see what failed without needing an outside key. Test behaviour must not change.

Right now every test class opens with a comment like "Jobs 23-25: the chest collecting scene." and each method name starts with a JobNN_ prefix. The names after the prefix already say what is being checked: chests spawn up to the capacity, time away spawns chests, gems buy capacity, too few gems buy nothing, the rate prompt appears once chests are opened. The prefix only groups tests by a numbering scheme that the code does not explain, and it makes names longer in runner output. Some tests, like the two Job23 ones, also share a prefix that adds nothing to tell them apart.

I'll remove the prefix from each method name and cut the "Jobs …:" lead from the header comment, keeping the rest of the comment as it is. I'm renaming rather than mapping job numbers elsewhere, because the numbers carry no meaning inside the project. The same cleanup has to cover the other test classes that use the scheme, including SaveAndSceneTests, AchievementAndStatisticsTests, TeamTests, ShopTests, BattleFlowTests and RewardTests, and probably more. That keeps naming consistent and avoids a mix of prefixed and bare names.

Test bodies, attributes and the [InlineData] on theories stay as they are, so behaviour does not change. The remaining risk is a name collision within a class once prefixes go. The suffixes I've checked are all distinct, but I still need to confirm this in the other classes. I also need to look for CI filters or scripts that select tests by a "Job" name pattern. No new test is needed. The existing suite should build and pass with the same count as before.